The test-selection flags in the options class are called OptionA to OptionG, so nobody can tell which one picks the demo, a graphics test, the physics test or the combined test without reading the config writer. The writer adds to the confusion: one executable variable is named after graphics tests 3 and 4 but is used for physics and combined, and a parameter called "name" actually holds an executable. Each flag should be named for the test it selects, with the generated configuration left exactly as it is, so callers stop setting the wrong test by mistake.

Today _AppendSets reads seven booleans from ExclusiveOptions and adds one "set" element per flag in a fixed order. OptionG comes first and produces the demo set with 3DMark11Demo.exe, configs/demo.xml and WindowMessageIdKey 6. OptionA to OptionD produce GraphicsTest1Name to GraphicsTest4Name with 3DMark11Workload1.exe, gametest_1 to gametest_4, and message ids 0 to 3. OptionE produces PhysicsTestName and OptionF produces CombinedTestName, both with 3DMark11Workload2.exe, gametest_5 and gametest_6, and ids 4 and 5. If no flag is set, "sets" stays empty.

The problem is only in the naming, but it is real. The letters carry no meaning, and the demo flag being G while coming first in the output makes the order hard to follow. The local executable names are worse than unhelpful. l_gt1_2_exe is used for all four graphics tests, and l_gt3_4_exe is used for physics and combined, while graphics tests 3 and 4 actually use the other variable. In _CreateSet, p_name is written under ConfigKeys.Binary, so it is the executable, while p_id is what ends up as the set and workload name. Anyone reading this code will misread it.

I plan to rename the fields after what they select: GraphicsTest1 to GraphicsTest4, PhysicsTest, CombinedTest and Demo. I will rename the executable locals to l_graphics_exe and l_physics_combined_exe and the _CreateSet parameter to p_executable, and update the doc comments and the WindowMessageIdKey comment to describe the order in test terms instead of letters. I am considering turning the options into an enum or a flags enum, but I will not do that. The class deliberately keeps the flags independent, ExactlyOne still counts them, HasAnyOption still ORs them, and the writer can emit several sets at once. An enum would change that meaning and every call site along with it, while a plain rename keeps the behaviour identical.

Nothing observable should move. The set order, set names, executables, config paths and message ids all stay where they are; only identifiers and comments change. ExactlyOne must keep returning false both when no flag is set and when two or more are, and HasAnyOption must cover all seven fields. The field order in the class does not change: A to G become graphics, physics, combined, demo in place. That keeps positional reads intact, but if anything reads these fields by name through reflection, it needs checking.

Every place that sets or reads OptionA to OptionG elsewhere in the project has to change with this, including argument parsing and UI bindings, since the old names will no longer compile. Compilation will catch direct uses. It will not catch string-based lookups, such as a command-line parser or a settings file that maps text to field names, so I still need to look for those and keep any user-facing option text consistent with the new names.

A test should pin down the XML the writer produces for each single flag: set name, Binary value, config path and WindowMessageIdKey. Graphics tests must get Workload1, physics and combined must get Workload2, and the demo must get id 6. It should also check that GraphicsTest1 together with PhysicsTest gives exactly two sets in that order, that all seven flags give the demo first and then ids 0 to 5, and that no flags gives an empty "sets".